In the quest rewards section, the experience reward case binds its pattern variable as `questRewardCurrency`, a name copied from the currency case. The code runs, but the name is misleading for anyone reading or extending the reward display logic. The variable should be named for what it holds.

The switch in QuestRewardsSection matches each reward by type. The QuestRewardExperience case binds the reward to a variable called `questRewardCurrency`, the same name the currency case uses just above it. It compiles because each case section has its own scope. It also works, because the value really is a QuestRewardExperience and is passed to experienceDisplay.DisplayReward. The only problem is the name, which suggests currency and is easy to confuse when reading or editing the neighbouring case.

I'll rename the binding to `questRewardExperience` and update its one use in the DisplayReward call. Behaviour should not change: the same instance still goes to the same method, and the display is still instantiated and added to _rewardsContainer as before. No new test is needed. Any existing coverage showing that an experience reward produces an experience display should still pass. No other files are touched, and this rename stands alone.